In the CATS adapter, when the account lookup fails, four methods record the lookup's error code and message but then keep going. They go on to use the failed result's account type and account. A failed lookup should end the call right away and pass its error back to the caller. Otherwise the real error is hidden and the later steps act on invalid data.

In four methods in the WCATSWPF.CATSAdapter namespace, an account lookup produces acctRet. On failure, the branch copies acctRet.nRetCode and acctRet.sErrorMsg into retVal, and then control falls out of the branch. The very next lines read acctRet.retVal.Item1 and Item2 into acctType and acct. The error is therefore recorded but not acted on. On failure, retVal inside acctRet is probably null or holds defaults, so reading Item1 may throw, or it may let the operation go ahead with a bogus account. If a later step resets retVal's code or message, the original lookup error could be overwritten.

The smallest fix is to return retVal right after copying the error in each of the four branches. I prefer this to an else block around the rest of each method: it matches the early-exit style, keeps the nesting flat and leaves the success path unchanged. All four copies of the pattern need the same fix. A test should give each method a failing lookup and check that the returned code and message match the lookup's, with no exception and no further work done.